When a methodic whose filter function is stored as several files (for example a .dll and its .cfg) is exported and then imported into another database, the imported filter function no longer carries the list of files it had. Its parameters and its .dll come back, but its resource no longer records every file, so the program cannot treat the function as a multi-file one after the move. The import should restore the filter function's files list exactly as it was stored before the export.

The exchange test builds a filter function, writes one .dll to the temp folder, and stores it with ResourceProvider.SaveFiles. After the export and import, of the function's files it checks only that ResourceProvider.GetFiles gives back the .dll contents. The export description keeps ClassPath, DeviceModelName, ExePath, Name and Description, but nothing about which files the resource holds. On import the stored content is written back with ResourceProvider.SaveFile, which takes a single path. So the imported function's resource probably ends up named after that one path, and the list that SaveFiles recorded for a multi-file function is lost.

The fix I want keeps the files list with the export: the description takes the resource's Name as it stands, and the import sets that value back on the filter function's resource after saving the content, then saves the resource. I prefer carrying the stored Name over rebuilding it from the files in the archive, because the Name is exactly the form the program itself writes and reads. Rebuilding it would mean guessing the separator and the order. A description exported before this change has no such value, so the importer probably needs a look at how it handles an empty one.

The test must cover the multi-file case, or it cannot tell the difference. I add a .cfg next to the .dll, save both through SaveFiles as the program does, and after import assert that importedFunction.Resource.Name equals the .dll name, a comma, then the .cfg name. That is the form I expect SaveFiles to produce, though its exact joining should be confirmed. The existing check on the .dll contents stays, so the content and the files list are both pinned down.